In the frame manager tests, both the notes test and the alarm-log test open their view the same way a user does. Each waits for the manager to settle, clicks the tool-strip button, then fetches the single panel of that type from the manager's controls. These three steps are copied word for word into each test. As more views get tests, the copies will drift apart. I want a single shared way to open a manager view from its button and get the panel back, so each test reads as intent rather than plumbing.

Right now NotesReadEditAndSaveTheFramesNotesFile and AlarmLogReadsTheFramesEventsAndRefreshAddsTheNewOnes each call Pump(3000, Function() False) to let the manager settle. Each then calls PerformClick on a tool-strip button (tsbNotes or tsbLog) and picks the panel out of m.Controls with OfType(Of T).Single. The only differences are the button and the panel type, so the duplication is purely mechanical.

I'll add a private generic helper on the test class. It takes the frmManager and the ToolStripButton, does the settle-click-find sequence, and returns the panel typed as T. T is constrained to Control because both NotesPanel and LogPanel are panels placed on the form. I'm passing the button itself rather than an enum or a string name. That keeps the helper ignorant of the manager's layout and lets the compiler check the button reference. Putting the Pump wait inside the helper means no caller can forget it before clicking. The same 3000 value and never-true predicate carry over, so the timing doesn't change.

Using Single keeps the existing strictness. If clicking opens no panel of that type, or more than one, the test fails right at the helper instead of later on a confusing null. Both tests keep their assertions unchanged. Only the opening lines get swapped for a call to OpenView. Other tests that open views the same way probably exist further down the file and should get a look to see whether they can use the helper too. No new behaviour needs pinning. The existing two tests passing as before is the check.